The XML doc comments in the core library carry work-order tags in parentheses, such as "(WO-0008)", "(WO-0024)" and "(WO-0027)". They appear in the queue planner's summaries, and probably elsewhere in the codebase. The tags mean nothing to someone reading the code or to IntelliSense users, and they clutter the documentation. The summaries should describe only the behaviour. Their wording should otherwise stay the same.

In this file the summaries on QueueEntry, QueueLimits and QueuePlanner each name a work order, and so does the remark on the seeding-goal check, which cites two of them. The text around these tags is good. It explains the ordering by QueueIndex, the MaxActive and MaxDownloads limits where 0 means no limit, and the seeding goal built from the ratio and time thresholds. So I remove only the parenthesised tag, together with its leading space and any comma that joins two tags. The colon or sentence that follows stays intact. I could move the tags into a separate remarks element, but that keeps the noise, and the tracker is the right place for that history anyway.

This is a comment-only edit, so the records, the planner logic and its tests keep the same behaviour. The same tags probably appear in other core types, such as the scheduler, the port picker, torrent parsing and version comparison, and I clean those in the same pass. While I am in the version comparer I also want to rename its vague locals to names that describe them. That is a pure rename with no change in behaviour. Last, a project-wide search for "WO-" should come back empty.